The UI tests reach into list rows with several one-off helpers (ClickInRow, Press, ScrollToEnd, Choose) that each fake a gesture in their own way. Tests should instead act the way a user does, through the shared textual Do steps, so gestures are driven consistently and read like scripts.

In the leave-details test, ClickInRow takes a predicate over the row's binding context (Leaves or CompOff, matched on LeavesId or CompOffId against pending.Id) and presses EditGlyph in the matching row. Other tests do the same job with Press, and paging and picker tests use private helpers that poke controller interfaces directly. So there are several private ways of simulating what a finger does, beside the Do vocabulary that already handles "tap", "enter", "answer" and "click". I want one path, so I express the edit as a Do step: "click <glyph> in row <index>", with the index found by FindIndex over Rows(host) using the same predicate.

If no row matches, FindIndex gives -1, and the step should fail loudly on that rather than click something else. This probably needs checking in the Do implementation. The step must also wait the way the old helpers did, since the explicit RunUntilIdle calls are going away. The tests should still pin down the same things as before: the date pickers load pending's FromDate and ToDate, and applying an edited reason goes through.